The code that unpacks proxy unit state from packGuns and packRotation has explicit casts wrapped around every field: float casts on the track rpm values, a byte cast plus a float cast on the gun pitch, and float casts on each rotation component. They add nothing and make the bit-unpacking hard to read and check against the comments. I want these expressions tidied up so the field logic is easy to follow. The decoded rpm, gun angle and chassis rotation values must stay exactly the same.

Today the track rpms take a 4-bit nibble from packGuns, subtract 7, multiply by 128, and cast the integer result to float before assigning it to rpmL and rpmR. That cast is not needed because an integer converts to float implicitly. For gun pitch, the low byte is already limited to 0–255 by the mask `& 255`, so the byte cast does nothing. The float cast on the difference is also redundant, because dividing by 1.4f promotes the integer to float anyway. The rotation fields are masked, x with a long literal, and x and y are shifted, which gives integer values. C# converts those to float implicitly when they are passed to the Vector3 constructor, so the three float casts are noise too.

I will drop these casts and leave the masks, shifts, offsets and scale factors alone. The implicit conversions are the same ones the explicit casts performed, so no value or rounding should change. The only thing to double-check is that removing the byte cast does not change the pitch value, and it cannot, because the mask already confines it to 0–255. No other code needs to change. A test should feed known packed values and check the results against the comments. Nibble 0 should give -896, nibble 7 should give 0 and nibble 15 should give 1024. A low byte of 100 should give a pitch of -20, which becomes an Euler x of 20. An x field of 1024 should give 180 degrees.